In the temple's hero combine screen, touching a result hero in the combine list is meant to open the combine panel for that recipe, but the panel has no way to be set up from a combine entry. Nothing fills in the result hero's level-1 card, name, stats and skills or the material slots, and nothing lets the player pick held heroes for the materials and then request the combine. The panel should show a recipe fully and let a player choose the material heroes. Combining should be possible only when every required slot is filled and the gold price can be paid.

The sub-panel already has the state it needs: the current combine row in _actorCombineData, the chosen material serials in stuffActorUids, the material slot list _stuffActorSlot, the text fields for power and stats, and the ableButton/disableButton pair. What it lacks is an entry point that takes a GDS_ActorCombine and drives all of that. The combine list's touch handler will call subActorCombine.Init(combine), so that is the signature I give it. The list now also resolves ResultActor, which is an id, through GameDataSheetManager before building a card, and I treat ResultActor the same way here.

For the result hero, Init looks up the actor sheet entry and shows it at level 1: the card, the localized name, then the stats. I build _basicStat with Helper_Actor.SetDefaultStat at level 1, apply _totalAbility at level 1 with everything else empty, and take the combat power from the total ability and its all-base ratio. Attack, magic, HP, defense and resist use _zeroAbility, because a fresh level-1 hero has no bonuses. I clear _totalAbility afterwards so that no leftover state reaches the next row. If the sheet has no such actor, I skip that block and still set up the materials. Every text field is null-checked, as elsewhere in this UI.

For materials, the row has four columns, MaterialActor1 to MaterialActor4, and a value of 0 means the slot is not used. Each slot is shown or hidden depending on whether its id resolves, and it is given the list of held heroes for that id from FindActorList. SetStuffSlot, FindActorList, SetSkillInfo and ButtonActive are called here, and I still need to confirm that they exist and loop over the four material columns through SetStuffAt. _actorDataList is created lazily, because Init can run before anything else has filled it.

The slots report a selection through SetStuffActor(slot, actorData). I find the slot's index in _stuffActorSlot and ignore unknown slots and null heroes. A slot can be picked out of order, so stuffActorUids is padded with ActorDataMgr.EmptyActorSerial up to that index before it is written. CheckMaterialActors starts from whether the gold covers Price and fails if any material id above 0 still has no serial or only the empty one. It drives ButtonActive, the button's interactable flag and the able/disable objects together, so the price shows in both states. Init calls it at the end, and probably the slots should call it after each selection as well. That call is worth checking.

OnClickCombine returns unless there is a recipe and the button is interactable. It sends only the non-empty serials to TempleMgr.Instance.TryActorCombine together with the recipe ID, then closes the panel. I send the filtered list rather than the padded one so the request never carries placeholder serials. Checking gold and materials on the client only gates the button. The temple manager and the server still decide whether the combine succeeds.

Tests should cover these points. A recipe with an unused fourth material (id 0) enables the button once the other three slots are chosen and there is enough gold. The same recipe stays disabled when the price is above the current gold. Choosing slot 2 before slots 0 and 1 fills the earlier entries with the empty serial and still leaves the button disabled. Calling Init again clears the previous choices. The combine request contains exactly the chosen serials, in slot order.